The campaign and stage data classes, WorldDefinition among them, declare their read-only values as auto-implemented properties with private setters. I want them in the same style as the fields these classes already write out by hand. Every public property must keep its name and keep being readable.

WorldDefinition exposes Index, RequiredMedals and Levels as auto-properties with private setters. The constructor sets them from the index argument, the RequiredMedals attribute and a new list. It then fills Levels from the World element's Level children, passing `this` and the running count so the levels are numbered in file order. LevelDefinition, Stage, WaveDefinition and CampaignPersistentGameData get the same conversion, so this file should match them. I'll use private fields named index, requiredMedals and levels, each with a getter-only property. Outside code could never assign these anyway, so callers probably need no edits, though I'd still check.

One ordering detail matters. The levels field has to be set before the loop, because the loop adds through the Levels getter. Each new LevelDefinition also receives this world while the world is only partly built, so I keep that order unchanged. A test should load a World element and check Index, RequiredMedals, the count and order of Levels, and that each level's World points back to this object.